In the units code, the save-writing loop keeps a throwaway local for each unit, and the slowdown animation pool setup calls a freshly created sprite `result`, which says nothing about what it is. Tidy both spots for readability without changing behaviour, save format or pooling.

In the save routine, `units` writes its child count and then, for each child transform, stores the `unit` component in a local `u` only to call `write_save_data(writer)` on it once. The local adds nothing, so I call `write_save_data` directly on the result of `GetComponent<unit>()`. The order and content of what gets written stay the same, so existing saves keep loading. When filling the slowdown animation pool, the `tk2dSprite` taken from the instantiated buff animation prefab is named `result`, which reads like a return value. Calling it `sprite` makes the code clearer. It is still added to `_slowdown_buff_anims` and passed to `_return_slowdown_animation_to_pool` exactly as before.

The sibling edits in level and camera are the same kind of cleanup: a redundant cast, and `delta` becoming `drag_scale`. None of this changes behaviour, so no new test is needed. A save round-trip and a slowdown buff in play are worth a quick check to confirm nothing has shifted.